Damage to destructible wall tiles is tracked per tile asset, not per cell. Hitting one wall cell wears down every other cell that uses the same tile, so walls break sooner than they should. Also, when several cells break in the same frame, the wrong shadow casters can be removed or some can be left behind. Each cell should keep its own life, and its own shadow caster should go away when it breaks.

Right now `ChangeLife` keys `destroyableTileLife` by `tile.GetInstanceID()`. Every cell painted with the same `DestroyableTile` asset shares one counter, so damage on one wall carries over to the next one I shoot. The fix is to key the dictionary by the cell itself, using `destructibleTile.WorldToCell(hitPos)`. That means changing the dictionary to `Dictionary<Vector3Int, float>`. The starting life still comes from the tile's `GetLife()`, or 1 for plain tiles. I still need to check that the lookup and removal code elsewhere in the class uses the same cell key.

The shadow caster removal matches `collider.positions[j]` against the broken cell and destroys child `j` of `shadowCastersContainer` with `Destroy`. It then drops `positions[j]` at once, but `Destroy` is deferred. If a second cell breaks in the same frame, the child indices no longer line up with `positions`, and the wrong caster dies. `DestroyImmediate` keeps the two in step. In `ShadowCasterCollider`, the regenerate loop destroys children while iterating the container, which can skip some. It should walk backwards and also clear `positions`. Tests should check that one wall survives a single hit after another wall was damaged, and that two cells broken in one frame leave no casters at their positions.